The support-assignment components on Breps, curves and points, along with the section, material, mesh, load and gravity inputs, all build their tooltips through the same helper. The calls name its parameters in two clashing ways, so they probably don't all match the helper's signature. They should build cleanly and produce the same tooltip text.

Right now this Brep support component calls ComponentTooltips.buildInputParameterTooltipDescription with the named arguments isList and componentNamesThatCanBeUsed. Several other components pass the same two values as isOptional and componentLongNames. A single signature can't accept both sets of names, so some call sites probably no longer compile after the helper's parameters were settled. Also, "isList" does describe the boolean well, since it's false here for an item-access input. I could rename the arguments to whatever the helper currently declares. But passing them positionally removes the dependency on parameter names entirely and keeps every caller uniform, so I'll do that in this file and in the other assignment components.

One edge case is that some callers pass a single COMPONENT_LONG_NAME string and others pass an array. The second parameter probably accepts both, perhaps as params string[], and positional passing still works in either case, though I should check the declaration. The argument order has to stay boolean first, then names. A check should confirm the project builds and that the tooltip text for the Support input is unchanged.